The alliance tests cover the member list, the management page and other flows, but nothing exercises impeaching a leader. Nothing checks that a rank-4 member can open the leader's operations, ask the server for the impeachment details, see the impeachment popup offered when the leader has been away too long, pay the shown cost, and end up holding the lead. That path involves several messages and a rank change, so it can break without anyone noticing. We want a test that follows the whole flow end to end, as a player would go through it.

The alliance test class already drives the alliance main page through the helpers it uses. Own sets up the page, Attribute pushes player attributes, Receive delivers server answers, Row finds a member's row, and Page reaches an opened page. None of the existing tests touch the impeachment path. I want to cover it the way the other tests in this class cover their flows: click through the real UI and let the server answers arrive as messages.

The setup matters. The player has to be rank 4, set the way the server would set it, through the p_a_t_player_legaue_rank attribute. The member list then needs to hold the player at rank 4 and a "boss" at rank 5. In the Tab_5 group I open the operations on boss's row. For a rank-4 member facing the leader, the member popup should offer impeachment on its Btn_Out button. Clicking it should send c2s_league_impeach_info_request carrying boss's id, 501. I check that id, not just that some request went out.

The answer carries last_logout_time and impeach_cost. I set the logout to four days before NetMgr's server time. That is probably past delate_time, which is the threshold the enabled-button assertion message refers to, but I should confirm its configured value. A cost of 100 lets me check that the gold label on Btn_Ok contains "100". The popup must open and its Ok button must be enabled. Clicking Ok should put c2s_league_impeach_request in sendCatch.

The end state is the part I'm least sure of. The test waits up to 5 on RunUntil for the UI_Impeachment_pop page to go away, then expects UserData.LeagueRank to be 5. The page closing and the rank rising probably depend on the impeach response, or on an attribute update that the request triggers through the test scene's answering. I need to check how the scene answers that request, and whether the current code really updates LeagueRank on that path. If it doesn't, the test will expose a gap to fix in the impeachment page's response handling. A case where the leader has been away too briefly, with the button disabled, would be a natural follow-up, but this test pins the success path.